Resampled textures from MagicKernelLite come out slightly darker and less opaque than the source. The float-to-byte conversion always rounds channel values down. Downscaled and upscaled images should keep their overall brightness and alpha, with each channel landing on the nearest byte value.

In the separable passes of MagicKernelLite, each output pixel gathers weighted sums r, g, bb and aa in floats across the kernel taps, then builds a Color32 by casting each sum straight to byte. That cast truncates, so a sum like 127.9 becomes 127. On average every channel loses about half a level per pass. The horizontal and vertical passes run one after the other, so the bias stacks and the image darkens and loses opacity. The fix is to add 0.5f before each cast, giving round-half-up. That fits here because the sums are probably non-negative. I'm not reaching for Mathf.RoundToInt, because it rounds halves to even, costs more per channel, and gains nothing here.

Both writes into destArr need the same treatment: the one indexed i + y * destw and the one indexed x + i * destw. PixmapColorMagicResampler builds Color32 the same way and needs the same change, so the two resamplers stay consistent. One edge case: if a kernel with negative lobes overshoots, the sum can exceed 255.5 or fall below -0.5, and the byte cast would then misbehave. Clamping is probably worth a later look, but it is out of scope here. A test should resample a flat-colour texture and assert the values are preserved exactly. It should also assert that a channel whose weighted sum is just under a whole number rounds up.